When a spell is played, its effect resolves, but the card stays on the player's board afterwards, and a board view of it is left behind. A spell should resolve as it enters the board and then go to its owner's graveyard, the way a destroyed card does. This must hold on both the client and the server.

Today SetTriggers hooks each of the player's zones so that onCardAdded runs ResolveTriggeredAbilities for OnCardEnteredZoneTrigger, and it does nothing else. A spell's effect fires when it lands on the board, and the card then sits there. The rules tests work around this by moving spells from Board to Graveyard by hand with solver.MoveCard. The battle test even checks that a BoardSpell view stays on the board.

The fix belongs in that same handler, because it is the one place where a card's arrival in a zone is seen, and it runs for every player. After resolving, if the zone's name is "Board" and the card type's name is "Spell", I remove the card from that zone and add it to player.namedZones["Graveyard"]. Abilities must resolve first, so the effect still applies. Matching on the names "Board" and "Spell" is brittle, but the named zones are already looked up that way. I also need to check that RemoveCard, called inside onCardAdded, leaves the zone in a sound state. The manual move in the rules test should go, and the old board-spell assertions should be dropped. A new test should show the board empty, exactly one card in the graveyard, the life gain applied on both sides, and no BoardSpell left.